The editor needs an incremental search mode that, like IntelliPrompt popups, sees the typed keys and ends cleanly when the user moves away. Today only popups can register for that handling, through calls named for mouse-handler state.

When this popup shows, it focuses the editor if needed and then registers itself with `SetMouseHandlerState(this)`. When it hides, it clears `contextKey`, calls `ResetMouseHandlerState(this)`, and closes `complexPopup` if that is visible. That registration is probably what routes focus and form-activation changes, and possibly context key typing, to the active popup. The names tie it to mouse handling, even though the incremental search, an `ISyntaxEditorListener`, needs the same start and stop hooks.

I'd rather rename the pair to `TrackFormActivation` and `UntrackFormActivation` on `SyntaxEditor` than add a second, parallel registration. Behaviour at the popup's show and hide points should stay the same; only the call names change here. Every other caller of the old methods has to be updated too. I still need to check what happens if a popup opens while a search is tracked, since the editor may hold only one tracked listener. A test should show that hiding untracks the popup and that stopping the search untracks the search.